There is no automated check today that the "change encryption file" button on the main form works end to end. Picking a file in the dialog should put that file's full path into the encryption-file name box. This flow needs covering so that regressions in the file-picker wiring are caught.

The tests already drive the main form through a Rig helper and small utilities: Click, Wait, Ui for marshalling onto the UI thread, and Text for reading a control. Nothing yet checks that buttonChangeEnc opens a picker and writes the chosen path into textBoxEncName. The picker is probably a modal common dialog, so I can't call it directly from the test. Instead I wait until Application.OpenForms holds a form that is not Program.MainForm, treat that as the dialog, type the path into its ActiveControl, and press its AcceptButton.

The file has to exist, so I create an empty x.enc inside rig.Folder. Otherwise the dialog may reject the path. I use Rig.WithForm(false), which probably skips the device-side setup this test has no use for. Every touch of the dialog runs through Ui so it happens on the UI thread. The assertion waits for the box text to equal the full path exactly, which pins down that the full path is stored and not just the file name.